Move requests name their priority with unclear grade values. Some say Grade.MOVE and others Grade.const_1 or Grade.const_0, even where they mean the same thing. That makes drag code across the diagram views hard to read and to compare. Every caller should use one consistent, descriptive set of grade names, with unchanged behaviour.

In NorthIndicator's drag handler, the compass body and its top node each get a MoveRequest with the same offset, so the indicator translates without turning or stretching. Both requests are tagged Grade.MOVE. Elsewhere, equivalent drags of labels, scale bends and controllers use Grade.const_1, and pedestrian crossing bends use Grade.const_0. A reader cannot tell whether MOVE and const_1 differ, or what either one means relative to the others.

My plan is to give the grades meaningful names, Low and Medium among them, and update every call site. I'm not adding a per-class mapping or keeping the old names as aliases, because aliases would leave the confusion in place. Here MOVE becomes Medium. I need to confirm in the Grade definition that MOVE and const_1 really share a value, and that const_0 maps to Low. Otherwise, merging them would change which moves win. A test should check that dragging the north indicator still moves both nodes by the identical offset, and that move prioritisation in mixed selections is unchanged.